The operation window, the stock-withdrawal correction window and the storage window each build image lists with many pictures. No test opens these windows, so a missing or broken picture resource only shows up when a user opens one of them. I want the tests to build each of these windows' controls, and to show the operation window, so that such a fault fails the test run.

The test class already handles licensed windows. The helper PPSRessourcenTests.Fenster<T>() makes such a window without running its constructors, and existing tests then call one piece of set-up by hand, such as the edit window's MaskenLaden on its designer's controls. None of the tests touches ArbeitsgangFormular, MaterialentnahmeKorrekturFormular or EinlagerungsverwaltungFormular. Their image lists name 21, 25 and 21 pictures, and nothing checks that those pictures load.

I would rather not run the full constructors. They probably pull in context a test cannot supply, which is why the helper skips them. So I call only what matters, through reflection, because the methods are non-public instance methods. For the operation window, that is Initialize with (false, null, null, false), the same call its menu's constructor makes, followed by Show, so the controls are actually created. For the other two, InitializeComponent is enough, since it is the first step of their constructors. The correction window has to get its InitializeComponent from MaterialentnahmeFormular's type, probably because its designer lives on that base form. Looking it up on the derived type could therefore return nothing. Each window sits in a using block so it is disposed even if a later step throws.

The test needs no assertions. Its job is to pin down that building these controls, image lists included, does not throw. No production code has to change.